Two behaviours have no test coverage today. The first is a spawn sound playing once at start, either following the object that spawned it or staying where that object stood. The second is that the first game session persists across scene loads while any later one removes itself. Tests should pin both down so a regression in either is caught early.

The sound test class builds effects with Effect(...), creates objects with Make and Activate, and advances time with Run. It already covers cases such as a missing clip. I am adding two tests, and only tests, so the components keep their present behaviour. For SoundWhenSpawn, I give two objects the same effect and set AttachToMe only on the carrier. I place the other object at Vector3.one. Right after activation there should be no SoundObject, and I assert that because the sound probably starts from Start, not from Awake. After one Run step there should be exactly two. One should be parented to the carrier. The other should be unparented and sitting at Vector3.one. That covers both the attached path and the in-place path in one test.

For GameSession, I register a scene "Next" through Host.RegisterScene, and its setup builds a second session. I load that scene and run briefly. Then I check that the first session and the later GameObject still exist, which shows the first session survived the load and only the component was dropped from the later object. I also check that GameSession.Instance is still the first session, and that the later object no longer has a GameSession.